When adding a class to a class diagram, the placeholder box on the canvas has to keep showing the stereotype the user picks in the form, just as it already follows the name. The class view model's stereotype member is being reworked, and this must not break that live update or the build.

Right now the stereotype hookup registers StereoTypeChangedAction through AddEnumPropertyChangedAction, keyed by nameof(ClassNodeClassViewModel.StereoType). The name hookup uses the same nameof style. That ties the key to a member on the view model. The key, though, probably identifies the form field the dialog model watches, and that field stays "StereoType". When the view model member is renamed or moved, one of two things happens. Either this line stops compiling, or it produces a key that no longer matches the field, so the placeholder quietly stops following the stereotype.

I'll key the registration by the literal field name "StereoType". Pointing nameof at some other member would bring back the same coupling to a type that doesn't own the key. A plain string does lose the compile-time check, so I still need to confirm how the form dialog model names its enum field. I'll leave the Name hookup alone, since that member isn't changing. A test should pick a stereotype in the add-class form and check that TmpNode's stereotype updates, with the default value still coming from stereoTypeName.